The rowset and link layer has been renamed to a single, consistent vocabulary of bindings, entity items, stored columns and lookup/direct relations. Several call sites have also become properties. The code that builds sessions, fetches view rowsets and checks memory-resident views still uses the old names, so it no longer matches that layer and probably does not compile. Bring this file into line with the renamed API. Filling, cache key tracking, relation setup, composite views and the memory-resident validation must behave exactly as they do now. This is a rename-only cleanup with no functional change.

Today this file drives the whole fill path. It walks the `ViewNode` chains to add inner and outer joins. For the session cache it records the root link's name when that link is enabled. It raises the before and after fill events, orders rowsets by `FetchIndex`, and builds the simple entity rowsets with their key columns. It also wires schema relations into `DataRelation`s and creates relation objects between view rowsets and composite entities, then assembles the complex entity's parent and child links and its fields. Finally it checks that a memory-resident view and every rowset it links to are read-only. All of that is expressed in terms of `RowLink`, `ParentRelationLink`/`ChildRelationLink`, `RowsetField`, `ColumnField`, `SortedRelation` and `SimpleRelation2`, plus methods such as `InitializeRowset`, `RegisterLink`, `Reset` and `CollectRows`.

The rowset classes now use the new vocabulary. The companion files already read `RowBinding`, `EntityItem`, `StoredColumnField`, `Target()`, `CollectLinks`, `GetTable()`, `Initialize`, `SetStorage` and `GetColumnList().AddItem`, and `ViewNode.Parent` is now a `RelationBinding`. So the task here is purely mechanical: every reference in this file has to follow. I map each old name onto its counterpart as follows. Relation objects become `LookupRelation` and `DirectRelation`. They are registered on both sides with `RegisterColumn` and then readied with `Prepare`. Entity rowsets get their columns through `AddColumn`, `SetKeyColumns`, `AddEntityColumn` and `AddField`. The complex entity gains nodes through `AddSimpleEntity` for parent-side nodes and `AddCompositeEntity` for child-side nodes. The event hooks become `HandleBeforeReaderCreate` and `HandleReaderCreated`.

I am keeping every argument list, every branch and every order of calls as it is. I am not using the rename to restructure anything. One example is the ordering of `FetchIndex` comparisons in the rowset sort. Another is the parent/child branch that chooses between inner and outer joins. Folding real changes into a rename would make regressions hard to attribute.

A few spots are more than a name swap. `nodes.Count()`, `builder.Views()`, `Fields()` and `joinField.Field()` become property accesses, so I need to confirm those are true properties and not extension methods with different semantics. `GetRootLink()` becomes the `RootSimpleEntity` property. I am keeping the null check in front of it, because a complex entity without a root must still skip adding a key link name. `IsEnabled()` and `LinkName()` map to `IsActive()` and `Label()`. The value passed into `keyLinkNames` has to be the same string as before, or cache lookups will silently miss.

One thing still needs a look. Relation objects now go through `RegisterColumn`, while the named binding in `ComplexDiagramEntityRowset` still goes through `RegisterLink`. The memory-resident check depends on `CollectLinks` seeing everything attached to a rowset. The session cleanup code depends on `GetChildLinks` seeing it too. I need to verify that both registration paths feed whatever those methods enumerate. If they do not, a writable linked rowset could slip past the check. Likewise, `GetStorage()` must return the same `DataTable` whose `Columns[ColumnIndex()]` the old `GetStorageTable()` returned.

For tests, I want to pin down behaviour rather than names. A fill of a simple view and of a composite view should produce the same rows and keys as before. Parent/child relation navigation should work in both directions, including the swapped many-to-one case and the reversed-relation schema error. A get-rows-event relation should still short-circuit before the other checks. Cache runs should record the root label. The memory-resident validation should still throw `MemoryResidentViewMessage` when either the view or a linked target is not read-only.